The test classes for the garage mod each keep their own copies of the same helpers. These cover the garage drop-off coordinates, a "business owned at stage 3" save, reading back the last written save, going to a Vector3, and walking up to the heist table to pick a board entry. The copies have started to drift. The finale tests pick a table entry differently from the prep tests, and the drop-off point is hard-coded as literal floats in several places. I want one shared set of these helpers that every test class uses, so the tests read the same way and a fix only has to be made once.

At present HeistPrepTests declares a private GoochGarage vector at the garage drop-off. It also has a StageThree() factory for a save at story progress 3 with the business owned and the tutorial done, a Saved() reader that pulls SaveData[0] through DataSaver, a GoTo(Vector3) wrapper over Play.GoTo(x, y, z), and a PickOnTable helper. That helper queues a walk to the table, a Context press on the "look at the table" prompt, setting the scaleform value once HeistTable.OnTable, and accepting once the selection matches. HeistFinaleTests has its own save factory and its own PickOnTheTable. That version sets the scaleform value before walking and reacts to different prompt text. The business tests carry yet another Saved() and their own walk-up-and-press helpers. The same ideas are written three ways.

The root need is that these are really properties of the test harness, not of one test class. The Play class already owns GoTo(x, y, z), the Output buffer and the When queue. So I'm moving them there. I'll add a static GoTo(Vector3), a GarageDropOff constant with the same coordinates GoochGarage had, and an Owned(prep1, prep2, prep3) factory that covers both StageThree() and the finale's Save(prep3). I'll also add a static Saved(), plus instance methods UseAt(spot, prompt) and PickOnTable(entry) that return Play so they chain like When. Another option is a shared base class for the tests. But the helpers already need the Play instance, and the finale file has its own Steps wrapper, so putting them on Play fits better than adding inheritance.

One edge case matters for UseAt. The older prep helper keyed on play.Printed(prompt), which matches if the text was ever printed. If the prompt had shown earlier in the run, Context could fire before the player even got there. I'll record the length of Output when the walk starts and only look for the prompt after that mark. This matches how the finale's Steps.WhenShown works. PickOnTable then builds on UseAt with the table position and the "look at the table" prompt. Next it sets the scaleform value on OnTable and presses FrontendAccept when CurrentSelection equals the entry. That is the prep tests' order, so for the finale it replaces its own sequence, and I need to confirm the finale still reaches HeistMission104 that way.

In this file the local helpers go away. Every GoTo(...) becomes Play.GoTo(...), GoochGarage becomes Play.GarageDropOff, StageThree() becomes Play.Owned(), Saved() becomes Play.Saved(), and PickOnTable(play, n) becomes play.PickOnTable(n). FollowBlip stays local because it is specific to the mission blips here. The M101, M102 and M106 accessors stay too. A stray "The player blows the vans up" comment can go.

Other files have to follow. The finale tests drop their Save and PickOnTheTable and use Play.Owned(prep1: true, prep2: true, prep3: true) and Play.GarageDropOff. The business tests drop Saved, the Regex Count helper and the walk-up helpers, which means their unused Regex using goes too. They also pass Vector3s straight to Play.GoTo. The business tests' replacement for shownTimes-style prompt counting probably needs a look to make sure UseAt's mark covers it.

For verification the existing tests are the spec. The three prep tests should still reach Prep1, Prep2 and Prep3, each with the other two false in the save. The three failure tests should still leave the prep unsaved. The finale and business tests should pass unchanged in intent. Drop-off coordinates must be identical to the old literals so delivery triggers fire as before.